When the last C# handler for the street view panorama's camera-change event is removed, the existing test shows that handlers stop being called, but not that the listener on the Java panorama is cleared. If it is not cleared, the Java side keeps a listener it no longer needs. The test should prove the Java listener is set while a handler exists and gone once the last one is removed.

The test AnimateToMovesTheCameraAndTellsItsHandlersUntilTheLastIsRemoved adds a handler to StreetViewPanoramaCameraChange and animates the camera, and checks that the handler hears the change. It then removes the handler, animates again, and asserts that nothing more was heard. That proves the C# side stops dispatching. It does not say whether the binding calls back into Java to unset the listener. A binding that only drops its own handler list and leaves the listener registered would still pass. I want the test to look at the Java object directly.

So I add a small helper in the test that reads the panorama's cameraChangeListener field over JNI, with the OnStreetViewPanoramaCameraChangeListener interface signature. This needs Android.Runtime for JNIEnv. The field name belongs to the Java class the tests run against, so I need to confirm it matches that class. Around the existing remove call I assert the field is non-zero before removal and zero after. The follow-up AnimateTo and the single-heard check stay as they are, so the test still covers both sides: Java no longer holds the listener, and C# no longer dispatches. Only one handler is attached here, so removing it is the removal of the last one.